The collection's Clear and Remove overrides each carry their own copy of the same teardown logic. Each copy empties an entry's print-style holder list, then releases the native DGN file if the entry is reference-counted, resetting the flag first. Having two copies risks them drifting apart, so that one path someday releases differently or twice. I want a single place that defines how an entry is torn down, and I want Clear and Remove to behave exactly as they do now.

Today Clear walks every DgnFileEntry in the collection and does the teardown inline. It clears PrintStyleHolderList, then checks that DgnFilePtr is non-null and IsRefCounted is true. If so, it sets IsRefCounted to false and calls Module1.msDgnFile_release. After the loop it calls base.Clear. Remove first checks that the object's exact type is DgnFileEntry, calls base.Remove, and then repeats the same teardown block. Both methods are marked unsafe only because of the pointer comparison and the native call.

I'll move the teardown into a private static helper that takes the entry and both methods call. That puts the unsafe modifier on the helper alone, so Clear and Remove can drop it. I keep the order in each caller as it is. Clear still releases every entry before base.Clear, and Remove still calls base.Remove before releasing. Resetting the flag before the native release stays inside the helper, so releasing the same entry twice remains a no-op. I also move the doc comment to the helper, since that is where the behaviour now lives.

The exact type check in Remove stays as it is. That means an object of any other type, including a subclass of DgnFileEntry, is still ignored silently. I'm not changing that here. A test should cover the following. Clear on a collection with mixed entries releases only the ref-counted ones that have non-null pointers, and empties every holder list. Removing the same entry twice calls the native release only once. Removing an object that is not a DgnFileEntry changes nothing.